Enemy movement code uses raw layer masks, such as the literal 256 in EnemyWorm's ground and wall probes. Readers cannot tell which layer these probes hit, and they break without warning if the layer layout changes. The probes should name the ground layer they mean. Enemy behaviour must stay exactly as it is today.

EnemyWorm runs two linecasts against the literal mask 256. One is a horizontal 1-unit ground probe from m_bottomPos that sets isOnGround. The other is a vertical 2-unit wall probe through m_shotPos; a hit flips the worm with LookToRightSide. 256 is 1 << 8, the same mask other enemies write as 1 << 8. Writing the value two ways hides that it is one concept, the ground layer. I want every probe to state its intent, so I'm building the mask as 1 << Layer.Ground instead of adding another bare number. I'm keeping the bit shift at the call site rather than storing a precomputed mask, so the layer index stays the single source. That matches how the other enemies will read.

This only holds if Layer.Ground equals 8; otherwise both probes silently miss the ground. That value needs checking against the project's layer settings. The same substitution goes into EnemySilkworm, EnemyDuckbill, EnemyLavaroom, EnemySnail, EnemyMosquito, EnemyCrab and EnemyRushroom, and Rushroom's layer 15 becomes Layer.Enemy. Any remaining literal masks elsewhere probably deserve a search. A test should assert that the constant matches Unity's "Ground" layer index, or that the worm still lands and turns at walls.